Searching with a BETWEEN or NOT_BETWEEN condition does not work today. The generated SQL writes the range as a parenthesised pair that reuses the start parameter twice, so a condition's ConditionValueEnd never reaches the database. Range searches on fields such as DocEntry should return exactly the records inside the given start and end values, inclusive, and NOT_BETWEEN should return the rest.

Right now the operator builder turns BETWEEN into " Between (@Field,@Field)" and NOT_BETWEEN into the same form, so both bounds point at one parameter. GetSelectDbParameters adds only one parameter per condition, built from ConditionValue. ConditionValueEnd is ignored, and the parenthesised pair is probably not valid range syntax anyway. I plan to emit the standard "Between @Field And @FieldEnd" form, with a matching "Not between". GetSelectDbParameters then adds a second parameter for those two operators, named Info.Name plus "End", carrying ConditionValueEnd with the same DbType. I could reuse one parameter with a suffix scheme elsewhere, but naming the end bound from the field keeps the text builder and the parameter builder in step without threading extra state. It does mean a condition needs a mapped field, which is already true, and an end value. A missing end value would probably give a null bound, and that still needs a look.

The existing operator-text table test gets BETWEEN and NOT_BETWEEN rows. An end-to-end test saves three orders under a fresh CardCode and searches DocEntry between the first and second entries. BETWEEN must return exactly those two, since the bounds are inclusive, and NOT_BETWEEN only the third. The CardCode condition scopes the search to this run's orders.